Several local variables in the import code have names that mislead. The loop variable over a job's user fields is called xltuf. The query result for hard disks is called dLog. The iOS log results are called das. Worst, a flag named bNew is set to true when an existing iOS device is found, and the device is saved only when that flag is false. The names say the opposite of what the code does, and that invites mistakes when someone edits this code. Please rename these so each name says what the variable holds, with no change in behaviour.

This is a naming cleanup only. In the user-field loop, xltuf is each XmlNode under job["UserFields"]. From it we read the "index" attribute and the Name and Value child elements, so userFieldNode describes it. In the hard-disk check, dLog holds the HardDisk rows matched by Serial, and it is only counted to set bHardDiskFound. It holds disks, not logs, so it becomes disks. In the iOS section, das holds IOSOperationLog rows filtered by StartTime and IOSDevice.Id, so iosLogs fits.

The bNew flag is the one that matters. It starts false and becomes true when the IOSDevice query returns rows. In that case iLog.IOSDevice is pointed at devices[0]. Later, iDevice.SaveAndFlush() runs only when the flag is false, which means only when no stored device was found. So the flag means "device found", and bNew reads as the exact opposite. I considered flipping its sense so the name bNew could stay, but that touches the assignment and the condition and raises the risk of a logic slip. Renaming it to bDeviceFound keeps every assignment and comparison as they are. It also matches the existing bHardDiskFound and bFound style.

Every use of each variable sits in its own local block, so renaming the declaration and its uses together is enough. I still need to check that no other local in the same scope already uses names like disks or iosLogs. Similar renames are happening in some control Load methods and nearby code, and they follow the same rule. No behaviour changes, so no new test is needed. The existing import tests should still pass. Those tests should cover a known iOS device not being saved again while an unknown one is, and a duplicate hard-disk serial being detected.